Opening a service desktop a second time fails when the program runs under a culture with a comma decimal separator, such as ru-RU. The first GetDesktop call creates the desktop. The second call then saves the desktop row again, and its Ratio arrives as text like "1,0000". PostgreSQL cannot cast that to numeric, so the save errors out. Reopening a desktop by name should return the same desktop with Ratio 1, whatever the current culture.

Right now the save path sends column 7 of the row, the ratio, straight from DesktopStore.Literal into the SQL as $7::numeric on insert and as $6::numeric on update. The comment I'm adding notes the cause: Desktop.GetDesktopAsync formats Ratio with the program's culture, so under ru-RU the literal is "1,0000". The cast fails on the comma. The bug shows up whenever a row with such a ratio comes back through this adapter, new or existing, which is what reopening a service desktop does.

The smallest fix is to normalise the literal once, before the IsNew branch. I take CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, replace it with ".", and pass the result to both the insert and the update. That keeps the null handling intact, so COALESCE still falls back to 1 or to the existing ratio. Another option is to make GetDesktopAsync format invariantly, but other callers may depend on that output, and that would need a look first. Parsing to decimal here is also possible, but it means changing how parameters go through session. A plain string replace is enough.

One edge case: a culture whose group separator is "." while the decimal separator is ",". If the literal ever carried grouping, the replace would produce "1.234.5". Ratio values here are small, so grouping is probably absent, but the formatting site is worth checking. In invariant culture the replace swaps "." for "." and changes nothing. The test should open a service desktop twice by the same name and assert that the same Id comes back and that Ratio equals 1.